The ProvenanceEcriture enumeration uses inconsistent member names (Manuelle, SaisieManuelle, Gc, gestion_stocks, Releve, Aucune and others) that no longer match its current member names. The code needs to be aligned so it compiles and every place that reads or sets an entry's provenance keeps the same meaning.

In this exchange-upgrade step, the file's entries are found by calling RechercheEcritureRules.RechercherListeEcritureAvecCache with ProvenanceEcriture.Manuelle as the provenance to look up. The enumeration's members are now being consolidated, and manually keyed entries are called Saisie. In the related code, entry creation sets Saisie for internal users. The V1-to-current mapping turns ProvenanceEcritureV1.Manuelle into Saisie. The external V1 mapping sends Saisie back to Manuelle. Because of that, this call has to pass Saisie to keep matching the same manually created entries it matched before.

This is a one-to-one rename, so I keep the argument position and the rest of the call the same rather than rewriting the search. Other files handle their own renames, such as NonDefinie, GC, Stock and ReleveBancaire. The files not listed still need a sweep for old member names. A test should check that a manually created entry referenced by the exchange file is still found by this search once it is tagged Saisie.